Picking a video whose extension is uppercase, such as BEACH.MP4, doesn't work right. The file isn't recognised as a video when creating a project from picked media. Phones and cameras often save files with uppercase extensions, so extension matching should ignore case.

Today IsVideoFile in PickerService checks whether _videoExtensons contains file.FileType exactly. The list holds only lowercase ".mp4" and ".wmv", so a FileType of ".MP4" fails the check and the file is not treated as a video. The doc comment even says the matching is case-sensitive. The simplest fix is to lowercase FileType with ToLowerInvariant before the Contains call. Invariant casing avoids culture surprises such as the Turkish dotted I. I could pass a case-insensitive comparer to Contains instead, but lowercasing keeps the existing array and call shape. I'll update the summary comment to say matching ignores case. The image extension list probably needs the same treatment wherever it is checked, and that still needs a look.

For the test, I'll reuse the existing picking scenario and change the video fixture to BEACH.MP4. The assertion that the saved composition's clips come out as "Video" then "Image" then pins down that the uppercase extension is classified as a video. The test's Root probably needs a fixture by that name, or a case-insensitive filesystem, which I should check.